When an item is flipped by another item, its attribution names the wrong author. AttributionItem takes the author from the flipped item's own author link, not from the link on the item that referred it. Attribution should show the referring item's author name and user ID, so the credit goes to whoever actually flipped it.

AttributionItem for a flip already supplies an authorID and a showServiceIcon flag. When the flipped item has its own "author" section link and also has referredByItems, though, the author name and ID probably come from that own link. The attribution is meant to credit whoever flipped the item, so the referring item's author link should win. My guess is that the lookup searches this item's sectionLinks before it looks at the referrer. That needs confirming in the Item model before I change the order.

The test should build a flip whose own author link says Bob with userID 7, and whose referring item's author link says Dee with userID 8. It should assert that authorDisplayName is "Dee" and authorID is "8". Giving both links conflicting values pins the precedence down. The existing case, where authorID comes out as "u1", still has to pass, and so does the Oid check on originalFlip. I still need to check what happens when the referrer has no author link at all. Falling back to the item's own link seems right there.